Two lookups in the content collection behave wrongly. Asking for a link's item of a given storage type does not look at what the plain indexer returns for that id, which is the link's target, so the two lookups can disagree, and a dangling link must simply report "not found". Also, removing documents not under the shown folder currently removes every document, including the ones in that folder. Both need fixing and pinning with tests.

The typed TryGet(id, type, ref item) now checks Contains(id, type) and then reads this[id, type]. The plain indexer already resolves a link to its target and returns null for a dangling one; the existing test asserts Content[dangling.ID] is null. I want the typed lookup to agree with that. I will make it go through TryGet(id, ref citem) and then check citem.Contains(type) and read citem[type], so the type is looked for in the same item this[id] gives. Whether Contains(id, type) and this[id, type] follow links on their own is unclear, so I will not rely on them. The null check on citem matters because a dangling link probably resolves to null. In the existing link test I will add a check that TryGet for the dangling id with StorageTypes.SyncEngine returns false. That needs the enums namespace imported.

In the removal path, the filter keeps only folders, accounts, streams and roots. Its comment says documents go "whatever folder it sits under", which contradicts the purpose of keeping the shown folder's contents. I will add ParentID != thisFolderID to the filter and fix the comment. This keeps direct children only, not deeper descendants. The new test adds one document under Docs and one under Other. It clears FreezeDocumentCollection first, because removal is probably skipped while frozen. It then asserts that the Docs document survives, the Other document is gone, and the Other folder itself stays.